Loading the bundled game tables from Resources fails. Wherever a table has no downloaded copy and the loader falls back to the built-in data, Resources.Load comes back null, and reading textAsset.text then throws. This affects the multi-key tables and the single tables alike. The shipped JSON tables need to load through this fallback so the game, and tests that use the real shipped files, get data.

In MultiResourceData (both the bulk load and the per-key load) and in BaseResourceData, the fallback branch builds filePath as "{dir}/{name}.json". It passes that string straight to Resources.Load<TextAsset>. Resources.Load expects a path with no file extension, so it finds nothing and returns null. The next line dereferences textAsset.text, and that is where it fails. The comment in the first method already names this null-then-crash path. The cause is the ".json" suffix.

I don't want to stop building filePath with the extension. That string is also what gets logged as the source that was actually read, and it probably matches the downloaded-file form. So I'll leave filePath as it is and strip the extension only at the Resources.Load call with Path.ChangeExtension(filePath, null). Doing it the same way in all three places keeps them consistent. This needs System.IO in scope, which the file likely has already for the downloaded-file path, but I should check. A directory name with a dot in it is not a problem, because ChangeExtension only touches the last extension.

A test should load the tables from the shipped resources with no download present. It should then assert real lookups, for example that hero 1 resolves to a character and that the starter character's cards come back.